The method that updates a stored reading has confusingly named locals. The lambda parameter in the Where filter is called `id` even though it is a reading. The loaded entity is called just `r`. Rename them so the query reads clearly, with no change in behaviour.

Right now the update path queries `database.DatabaseReading` with `Where(id => id.Id == (long)reading.StorageId)`. It eagerly includes `UserData` and `AdditionalData` so that `Update` sees the stored collections. It takes `FirstOrDefaultAsync()` into a variable named `r`. If that is non-null, it calls `Update(reading)`, saves, and returns true. Naming the lambda parameter `id` reads as though it were an identifier, which makes `id.Id` look odd. It also doesn't match the `rd` parameter the two `Include` calls already use. `r` says nothing about whether it is the incoming reading or the database entity.

I'll rename the filter parameter to `rd` to match the includes. I'll rename the loaded entity to `dbReading` so it is clearly separate from the incoming `reading` argument. Nothing else changes: the predicate, the eager loading, the null check, the save and the return value all stay as they are. The query expression should translate to the same SQL. No other code refers to these locals, so nothing elsewhere needs updating. Existing tests of the update path should pass unchanged, because behaviour is identical.